This file still calls helpers under their old names and locations. Array contents are read through PropertyArrays.Items, the special-target check goes through ItemFilter, and the hotkey key type is written as Scooper.Keys. The rest of the project has been reorganised into namespaces such as Scooper.Engine and Scooper.Frame.Threads. Those helpers now live under their current names there, so this file needs to use the same names and build against that layout without changing behaviour.

Today LootCandidate counts and sums its Contents through PropertyArrays.Items<IProperty> and Items<IArrayProperty>. The entity extension that filters by filterId asks ItemFilter.IsActive, and when that is active it calls ItemFilter.Matches with the instance id, name and the byte property 268438318u. HotKeyBinding types its Key as Scooper.Keys. The other files in this reorganisation already read arrays with array.PropertiesOrEmpty<T>(), pull in Scooper.Engine and related namespaces, and drop the old static helper classes. This file is left referring to names that no longer match.

I switch the array reads to the PropertiesOrEmpty extension, because the sibling presenters use it the same way. I bring in Scooper.Engine and Scooper.Frame.Threads so the extension and the unqualified Keys resolve; which of the two namespaces supplies Keys still needs a check. The filter calls move to SpecialTargetRules.IsSpecialType and IsPickable with the same arguments in the same order. The comments around them still hold: an inactive filter lets every non-null entity through, and a null byte value is passed on as it is.

ContentStackTotal keeps its explicit null check on Contents before any enumeration. ContentCount does not have that check and relies on the extension to return an empty sequence for a null array, as its name suggests; I still need to confirm that against its body. Tests should cover three things. First, ContentCount and ContentStackTotal give 0 for null and for empty contents. Second, stack totals are unchanged for populated contents. Third, the filter predicate passes every entity when no special type is set and defers to IsPickable otherwise.